The ball's goal notification calls do not build cleanly: the compiler cannot settle which Notify form to use when passing the ball's position with NT_Goal. The project must compile, and goal listeners must still receive the ball's world position as a Vector3.

When the ball scores, Ball calls MonoSingleton<HSNotiManager>.instance.Notify(NotifyType.NT_Goal, tThis.position) in two places. The first is the normal goal path. The second is the challenge path, which sets GameData.challengeInfo.stage first. Notify is probably generic in its payload and probably has more than one overload. With only the enum and a Vector3 to go on, the call is probably ambiguous, or it binds to a form that does not pass the position through as a Vector3. Either way it does not build cleanly. This is part of a wider effort to get the project compiling: other call sites now pass optional arguments explicitly, the tween helpers gain default callbacks, and a hex-to-color extension call becomes a plain static call.

I will state the type argument, Notify<Vector3>, at both call sites. Changing HSNotiManager's overloads would touch every caller, while naming the type keeps the payload exact and makes the intent plain. Both sites need the same fix. Other Notify callers that pass a value may hit the same issue and still need a look. A test should check that an NT_Goal handler receives a Vector3 equal to the ball's position, on both the normal and the challenge path.